When the tornado boss throws, the swirl's vertical slowdown does the reverse of what its name says. Vertical speed starts near zero and climbs back toward full speed before the throw. It should ease from its starting speed down to a full stop before the throw sound plays.

Inside the slowdown loop, slowDownNorm is time divided by _swirlVerticalSlowDownDuration, so it rises from 0 toward 1. The loop sets silhouette.verticalSpeed to startSpeed times slowDownNorm. The speed therefore ramps up from zero instead of decaying, and the comment describes that same wrong behaviour. The fix is to scale by one minus slowDownNorm so the speed falls from startSpeed toward zero, and to correct the comment to match. I keep the linear ramp and change only its direction, not its shape.

There is also an edge case. The loop exits based on time, and time advances after the speed is applied, so the last frame leaves a small leftover speed instead of exactly zero. When the duration is zero or less, the loop is skipped and the speed stays untouched. I'll set verticalSpeed to 0 explicitly after the loop and before _throwAudioPlayer.Play(). A test should check that the speed decreases monotonically during the loop and is exactly zero when the throw audio plays, including the zero-duration case.